Some local variable names in the views no longer match what they hold. For example, the full-size message box is still called `messageBoxMini`, although it is not the mini window. Misleading names make the dialog code harder to read and maintain. The wanted outcome is names that describe their contents, with no change in behaviour.

In the method that shows longer message text, I create a `DrillExpressMessageBoxWindow` from `messageBoxSettings` and `IsDarkMode`. I centre it on the parent window found by `MainView.FindParentWindow(page)` and then call `ShowDialog()`. The comment says this is the full-size window, yet the variable is named `messageBoxMini`. That name was probably copied from a mini-dialog path. Anyone reading it could assume the wrong window class or size. I will rename it to `messageBox` at its declaration, the `ref` argument to `SetDialogCenterWindow`, and the `ShowDialog` call. Because all three are uses of the same local variable, they must change together or the code will not compile.

This is one step in a wider naming cleanup. In another view, `x`/`y` become `row`/`column` for the colour palette grid, and `holeDrillTypeContinue` becomes `groupDialogResult`. I am changing only the names, not the types or the logic, so the settings, centring and modal display stay exactly as they are. No new test is needed. A build, plus opening a long message once, confirms the dialog still appears centred.